When an incoming caller message starts with "C" and has no comma, or the phone number in it is shorter than seven characters, the form throws while parsing it. The whole caller-lookup flow breaks on these inputs. Instead, a message with no comma should treat everything after the "C" as the number. A short number should be matched as a whole rather than by its last seven digits. An empty number should find no customers instead of querying the database with an empty pattern.

The handler for "C" messages takes the phone number from the text between the leading "C" and the first comma, using msg.IndexOf(","). When there is no comma, location is -1, so Substring(1, location - 1) gets a negative length and throws. Later, strPhoneNU is built from the last seven characters with PhoneNumber.Substring(PhoneNumber.Length - 7, 7). That throws for any number shorter than seven characters. The comments already describe both failures, so the cause is clear.

For the missing comma, I set location to msg.Length. The existing Substring then returns everything after the "C", and the rest of the call stays as it is. For short numbers, I use the whole number when it has fewer than seven characters and keep the last-seven suffix logic otherwise. An empty number is also possible, for example a bare "C". In that case the LIKE patterns would become just '%', which matches every row with a non-null value. So when strPhoneNU is empty I return an empty list instead of calling m_CustomerDA.FindDTO. I keep the quote-doubling and the suffix LIKE as they are.

Whatever runs after the lookup with an empty _CustomerDTO list probably needs a check to confirm it handles no matches cleanly. Tests should cover these cases: "C02155501234,..." still searches "5501234"; "C12345" with no comma searches "12345"; "C" alone produces no query and no exception; and a number of exactly seven characters is used whole.